In the modular device configurator, the IO-Link editor for a master such as the S7-1500's CM 8xIO-Link lists its eight ports. Choosing a device for a port, though, does not yet lead the user to a usable article chooser. Only the catalogue filter is checked, and only on its own, so nothing shows that a user who adds a device to a port sees the right IO-Link devices. A port's add action should open the common article chooser on the IO-Link catalogue, showing only the devices the master's address space allows.

Today the slot editor test proves two separate things. It opens the IO-Link editor through the OpenIoLinkEditor context action and counts eight entries in IoLinkListDevices. Then, apart from the editor, it builds an IoLinkDeviceCatalogFilter from the products, the created master module and an empty string array. It makes a CatalogItem root for "IoLink" using the position that GetDeviceCatalogPosition returns, walks GetCatalog twice, and applies the predicate by hand. That shows the filter gives 6ES7141-5AH00-0BA0 and 6ES7142-5AF00-0BA0. It does not show that the editor uses the filter, or that any chooser ever opens when a port's device entry is triggered.

What I want is for a port's create command to open the shared article chooser from 003, ArticleChooserViewModel. It should sit in a chooser popup hosted in the editor's PopupArea. It should be rooted at the IO-Link catalogue's position "0" and use the editor's own catalogue filter. Reusing the base module's chooser, instead of building a separate list in this product, keeps browsing and selection the same as the other choosers. It also lets the filter live in one place: the editor hands it to the chooser, and tests stop needing their own copy of it. The test then only needs the base Prism view-model namespaces, ArticleChooser and IoLinkConfigurator, and not the business model and IoLink filter namespaces.

The production side still needs checking. The editor's port entries must expose a CreateElementCommand that runs with no parameter. Running it must put a popup of the chooser type into PopupArea, with the ArticleChooserViewModel as its Content. I also need to confirm how the chooser's root is built. The doc comment assumes position "0" of the IO-Link catalogue, not the value GetDeviceCatalogPosition returns, which the old test used. If those two differ, the chooser will show a different tree than the old hand-walked catalogue did.

On edge cases: each port list holds exactly one IoLinkDevices entry before anything is placed, so Single() is the right check on the first port. Once a device is assigned, that may change, so the test should only work on a fresh port. The chooser's CatalogItems are folders, and the articles are their Children, each wrapping a CatalogItem with an Mlfb. Flattening one level is therefore enough, as long as the IO-Link catalogue has no deeper nesting under position "0". That still needs a look. The master module no longer has to be captured in a local, because the editor finds it itself through the slot.

The test should pin the whole path from start to end. The context action opens the editor with eight ports. Running the first port's create command opens the chooser popup. Flattening the chooser's folders gives exactly the two in-range devices, 6ES7141-5AH00-0BA0 and 6ES7142-5AF00-0BA0, in that order. The AS-i master part of the test stays as it is. The summary comment should say that the chooser a port opens is 003's article chooser, so the intent is clear.